The LGM UI control still uses older SDK enum member names in several places: the access-type default, the standard-attribute observer kind, the label-module observer type, the write-value mode, the handling mode and the label usage. The same is true of sibling controls in this namespace. These names do not line up with the names the other controls are moving to. The control should subscribe read-only to its device-length, blanking-field, measurement, object, gap and LED variables. It should react to value changes, and its reserved properties should report the same defaults as its siblings, so that all the controls build and behave consistently.

Today the control sets its access type to enumSDKAccessType.USAGE_ID_DEVICE, even though the comment above that field calls it a token for writing variables. It registers one CWSingleObserver per variable with enumSDKStdAttributeObserver.UPDATE_VAR_CHANGED. That covers device length, both blanking fields' mode and two positions, measurement value mode, object identification mode and positions, gap positions, and the switching-signal LED. It also registers two CWLabelModuleObserver instances for the blanking-field labels with enumLabelModuleObserverType.CHANGED. The reserved properties return fixed values: WriteValueMode is enumWriteValueMode.AUTO, Handling is enumHandling.NONE, and LabelUsage is enumSDKLabelUsage.FOR_DISPLAY_ONLY.

The neighbouring controls in this namespace are being moved onto one vocabulary, each from its own older set of names. Access type becomes SDKAccessRead, and the observer kind becomes SDKStdAttributeObserverOnChange. Handling becomes HM_NORMAL and LabelUsage becomes LABEL_USAGE_NONE. If this control keeps its old names, it is probably the one that stops compiling against the shared enums, or it behaves differently from its siblings. So I am aligning it. For the label observers I use CWM_LABELTEXT, and for write mode I use Always. Those two choices are specific to this control. A sibling uses USESETTINGSOFCONTROLLINGCOMPONENT for write mode, so I am not simply copying one file. What I need to keep is what this control means: it observes and redraws, and it does not take over write behaviour from a controlling component.

The subscription id and the dispatch key have to change together. DoOnUpdate switches on enObserver, and the whole per-variable branch sits under the old case label. If I change the AddComponent calls but leave the case label as it is, every notification falls through. Then blnInvalidate never becomes true and the control never redraws. The closing comment naming the case gets the same rename, so it stays truthful. I keep the per-id comparisons against m_DeviceLengthId and the other ids untouched. Each id still comes from SDKComponentObserverDesc.GetNextId() before its observer is registered, which is what DoOnUpdate depends on.

I could have introduced a local alias or a mapping helper so the old names keep compiling. I am not doing that, because the sibling files reference the enum members directly. An extra indirection in only one control would make the set harder to read, not easier. I also want the [DefaultValue] attributes to match the getters exactly. A mismatch makes the designer believe the property is always non-default and serialize it.

Edge cases. The two label observers depend on the label-text notification kind arriving through the same update path. I still need to check whether DoOnUpdate, or another handler, picks up CWM_LABELTEXT for m_BlankingField1Id and m_BlankingField2Id. If it does not, the labels would silently stop refreshing. The access type now reads as read-only, which fits a display control. Still, anything in this class that writes through m_SDKAccessType needs a look so that it does not fail afterwards. The comment about a write token above the field is now misleading and may deserve an update.

A test should create the control with a fake component manager and record each AddComponent call. It should assert that every single observer uses SDKAccessRead and SDKStdAttributeObserverOnChange, and that the ids are distinct. It should assert that the label observers use CWM_LABELTEXT. Firing DoOnUpdate with SDKStdAttributeObserverOnChange and m_DeviceLengthId should trigger an invalidate. Reading WriteValueMode, Handling and LabelUsage should return Always, HM_NORMAL and LABEL_USAGE_NONE, matching their DefaultValue attributes.